The Utils helper class only clamps doubles, so other comparable values such as integers, dates or enums each need their own bounds check. ParseDef and SetBit also have to be called as static helpers rather than on the value itself. Callers want one clamp that works for any comparable type, and want to parse a string or set a bit directly on the value they are working with.

Utils today is a plain class with static helpers. One of them clamps a value to min and max: it returns min when the value is below min, max when it is above max, and the value otherwise. It seems to work only on doubles. ParseDef takes a nullable string and a default, and SetBit takes a value, a mask and a flag. Both are ordinary static methods. I want a generic Clamp over T constrained to IComparable<T>. It keeps the same order of checks through CompareTo: below min gives min, above max gives max. I am adding it as an overload next to the existing one rather than replacing it, so current double callers still bind to the version they use now.

To let callers write text.ParseDef(0) or flags.SetBit(mask, true), I add `this` to the first parameter of ParseDef and SetBit. Extension methods need a static class, so Utils becomes static. That breaks any code that creates or inherits from Utils, which probably needs checking. Existing static call sites keep working. SetBit's extension target is any struct, so it will show up in IntelliSense for every value type. Because ParseDef's parameter is a nullable string, a null receiver still reaches the null check. Tests should cover Clamp for int and for enums at both bounds and inside the range, ParseDef called on null, and SetBit on an enum called with extension syntax.